The logger's configuration reading converts values to strings even though they already are strings: the ACTIVATE, LEVEL and TYPE lookups on the log settings all go through a redundant ToString(). The same noise appears elsewhere in the solution, with casts of an int loop index to int, casts of values to Object that already are objects, and ToString() on XML InnerText. It hides what the code really does and draws analyzer warnings. I want these redundant conversions gone so the code reads plainly, with logging configuration behaving exactly as it does today.

Right now the logger decides LogEnabled by lowercasing logsData[TargetCfgName]["ACTIVATE"] and comparing it with "s" or "y", falling back to the GLOBALS section the same way. It then takes LogLevel and LogDestination from the section or from GLOBALS, each time wrapping the lookup in ToString(). The indexer on logsData probably already returns a string: the GLOBALS branch assigns logsData["GLOBALS"]["LEVEL"] straight to level with no conversion. That makes every ToString() here a no-op, because string.ToString() returns the same instance.

The fix is to drop the calls rather than add a helper or a typed wrapper around the settings. A helper would add a layer for a problem that is purely cosmetic, and the comments around these lines already state the intended precedence, which I don't want to disturb. What needs care is null handling. The LEVEL and TYPE reads are guarded by != null checks on the key, and the section reads also check the section, so removing ToString() changes nothing there. The ACTIVATE comparisons have no such guard. A missing key would throw on ToString() today and will throw on ToLower() afterwards, so the behavior is identical and I am not changing it in this cleanup. The "s"/"y" matching, including treating "YES" as disabled, stays exactly as the comment describes.

The same sweep covers the sibling files. In the database record code, (int)i on an int index and (Object)objres on the second branch of a conditional already typed Object both go. In the dashboard XML parsing, ToString() on InnerText goes. In the ODBC connection code, ConnectionObj is used directly where only GetType() or Invoke is needed. A test should pin down that ACTIVATE values of "S", "y" and "YES" produce enabled, enabled and disabled. It should also check that a section LEVEL or TYPE overrides GLOBALS, and that when neither is present the defaults hold.